The trace launch settings type exposes its members under opaque names like aRS9, sRSC, eRSA and CRS4. Callers and tests cannot tell what they return. These accessors should be readable: the column map, the use-trace-file flag and the trace file name.

TraceLaunchArgs holds a column-name-to-type map that is returned by aRS9(), a use-trace-file flag read through sRSC() and set through eRSA(), and a trace file name set through CRS4(). The comments already refer to readable names elsewhere, such as GetTraceFileName() and IsTemplateInUse(), but write the template getter as RRSB(). Anyone reading the grid setup, the XML export or the wizard loader has to guess what these calls mean. I'll rename them to GetColumns, GetUseTraceFile, SetUseTraceFile and SetTraceFileName, and GetTemplate in the comments. That matches the existing Get/Set method style rather than turning them into properties, so callers keep the same shape.

Behaviour stays the same: the map can still hold null types from Type.GetType. Every call site has to follow, including the grid column builder, the XML serializer, the wizard presenter and this test. The test's assertion should keep checking that "duration" maps to typeof(long) through the renamed accessor. Any remaining uses in other projects still need a search.